Info sets cannot be limited to particular groups today. When info sets are loaded from the database, only one row per name counts and nothing records which groups may use each set. When changes are saved, nothing about groups is written back. Administrators need to choose, for example from Analysis > View Permissions, which of the client's groups may use an info set. That choice must survive a save and a reload, so access to shared queries can be controlled per group instead of being all-or-nothing.

The loader rebuilds `dic` from the selected rows and keys it by `Name`. The first row with a given name creates the `SolverenViewItem` and adds it. Any later row with the same name is skipped entirely. The save method sends each item to `InsertUpdateView` according to its `Status`: "d", "c" or "u". It writes the ID, name, description, SQL and connection name and nothing else. The model has no idea of which groups may use a set, and the database has no way to be told.

The database side will probably return one row per permitted group for each info set, with `GroupID` and `GroupName` columns. An info set with no groups gives a single row with a null `GroupID`. That fits the duplicate-skipping loop well. The first row creates the item, and every row, including the first, contributes its group to `_item.Groups`, keyed by group name with the ID as value. I still need to confirm that `_item` refers to the item already in `dic` when the name repeats, not a fresh object. Otherwise later groups would land on an item that is thrown away. I guard on `row.Table.Columns.Contains("GroupID")` and on `DBNull`, so a procedure that does not yet return the columns, or a set with no groups, still loads. The ID goes through `SolverenCommon.ConvertToIntNullAsZero`, as other values do. A null `GroupName` would become an empty key; that is worth noting in a test.

For saving, I could insert and delete individual group links. But the UI edits the group set as a whole, so replacing it in one call is simpler and keeps the database from ever holding a half-applied change. I pass the item's group IDs as a structured parameter: a `DataTable` with one `ID` column, plus `@UserName` and `@InfoSetID`, to a stored procedure that deletes and re-adds the links. This follows the connection, command and parameter pattern of the other methods here, with errors traced and swallowed and the connection and command disposed in `finally`. An empty `Groups` sends an empty table, which should clear all permissions, and the procedure has to treat it that way. I call this only on the "u" path. Whether newly created sets need their groups written once their ID exists is something I still have to check.

Other pieces have to move with this. `SolverenViewItem` needs a `Groups` dictionary. The view-permissions window needs the client's groups to offer, which is what `SelectGroupWhereClient` provides. The database needs the table type, the delete-and-add procedure and the extended select. The doc comments on load and save should mention groups.

A test should cover the full round trip. It should open View Permissions, assign two groups to an info set, save, reload, and check that both groups come back on one item rather than on a duplicate. It should also check that clearing all groups leaves the set loadable with an empty `Groups`, and that a set which never had groups still appears exactly once.